In the Aufpunkte view, changes to individual Aufpunkte are lost when they arrive in the same modification sequence as a calculation-relevant change, a position change or an adaptive-mode change. The list should always reflect every AufpunktChanged modification, whatever else the sequence contains, so the displayed data stays accurate.

Right now ProjectModified takes one of two branches. If the sequence has calculation-relevant changes, any AufpunktPositionChanged, or an AdaptiveModeChanged, it calls UpdateAdaptiveMode and mList.LoadFromModel(true). Only otherwise does it iterate the AufpunktChanged entries and call mList.ApplyChange on each. So a mixed sequence never applies its AufpunktChanged entries. I'm assuming LoadFromModel does not fully cover what ApplyChange does; what ApplyChange handles that a reload misses still needs a look.

The simplest fix is to always apply each AufpunktChanged first, then run the reload and adaptive-mode update when the condition holds. I don't want to fold the updates into LoadFromModel, because ApplyChange is the list's own path for single changes. In the mixed case ApplyChange runs before the reload, so it must tolerate entries the reload rebuilds afterward. A test should send a sequence containing both an AufpunktPositionChanged and an AufpunktChanged, then check that the list shows the Aufpunkt change and the reloaded positions.